The example's game FSM ends at GamePlayState. Tapping a building or pressing the edit button at home leads nowhere, and the battle scene is not registered, so it cannot be loaded. Players should be able to move buildings, edit corridors and enter battles as the FSM assets define.

Right now StartScenes registers the preloading, loading, clean and management scenes. In the management scene the game FSM has DGGameInit and GamePlayState, which it reaches through FINISHED, besides the BuildState that ScreenAssets adds. So a request for the battle scene by name has no builder behind it. At home there are no transitions out of GamePlayState, which means OnBuildingClicked and OnEditButtonClicked do nothing.

The rest of the game FSM is a lot of code, so I'll put it in a second file and make StartScenes partial. That keeps this file focused on the start. I need two small hooks here. One registers BattleScene with BuildBattle next to the other scenes. The other calls AddHomeStates(fsm) right after the start state is set, so EditState and EditState2 hang off GamePlayState and both come back on OnEditModeExit. BuildState stays in ScreenAssets, and there its buttons need a holder they can return to. The tests should start home, then check three things: a building tap enters EditState, the edit button enters EditState2, and exiting edit mode returns to GamePlayState.